The therapy report's detailed-days section is unreliable when a limit on displayed days (MaxDisplayDays) is set. Sessions without detail data, and very short sessions, still take up one of the limited day slots. When an older day is pushed out to make room, its auto-CPAP or auto-BiLevel session entries often stay behind, so the detail maps keep sessions for days that are no longer shown. The report should fill its limited slots only with meaningful sessions, and it should drop every session of a day that gets pushed out.

Inside the session loop, when MaxDisplayDays is non-zero, every session counts toward DetailDays, whatever it holds. That includes sessions where HasDetailData is false and sessions lasting only a few minutes. Such entries can push real therapy days out of the limited window. I want to count a session only when it has detail data and its Duration.TotalMinutes is greater than 5. The check belongs in the same condition as the MaxDisplayDays test, so a rejected session never reaches the day bookkeeping.

The eviction has a second problem. autoCPAPDetailedDays and autoBiLevelDetailedDays are keyed by each session's StartTime and map to its EndTime. The code evicts with Remove(minDate). minDate is probably the day value of the oldest tracked day, so it only matches a key when a session started exactly at that moment, which is almost never. Even when it matches, a day with several sessions loses at most one of them. I want a small static helper. It collects every key whose Date equals the given day and removes each one. It has to copy the matching keys into a list before removing, because a dictionary cannot be changed while its keys are being enumerated. The helper also relies on Linq, so I need to confirm the file already imports System.Linq. I prefer this to changing the dictionaries' key type, because other code probably reads these maps by start time.

A test should set a small MaxDisplayDays and feed in more days than that, some with several sessions per day. It should then check that both maps hold exactly the sessions of the retained days. A second case should check that sessions of 5 minutes or less, or without detail data, neither take a day slot nor appear in the maps.